The combat tests find floating damage numbers by walking Engine.Objects in two places, each with its own loop. The critical-hit test only keeps a text if its colour is already the critical one, so a wrong colour leaves `texto` null and the test dies with a null-reference error instead of a clear assertion. I want one shared lookup, and a failure that says what is actually wrong.

Today `UltimoTexto` loops over `Engine.Objects` and keeps the last `TextoDano` it sees. The critical-hit test repeats that loop inline with a colour filter folded in: it keeps only a text whose `clip.color.g` is above 0.5 and whose `clip.color.b` is below 0.5. Because the filter also does the finding, a regression in the crit colour leaves `texto` null, and the next assertion fails with a null dereference. The message then says nothing about colour. I'll add one helper that collects every `TextoDano` in `Engine.Objects` order, oldest first, using LINQ Select/Where/ToArray. `UltimoTexto` becomes `Last()` on that array.

In the crit test I'll take `First()`, since it should be the only damage text at that point. The colour check becomes its own `Assert.True`, placed after the "18" text check. I'm not keeping a filtered search, because that is exactly the null trap. If the test's setup also produces an earlier damage text, `First()` would pick the wrong one, so that setup needs a look. `Last()` on an empty array throws, which is still a clear failure. The file needs `using System.Linq`. The test should still pin the text "18", the crit colour, a scale of 1.5 and a vertical knockback of 5.